The completion event-argument classes in the EltaVo.PSIResource service wrapper each expose a typed `Result` property. Each one calls `RaiseExceptionIfNecessary()` and casts the first stored result to a type such as `ResourceDataSet`, `ResourceAssignmentDataSet`, `System.Guid` or `System.Guid[]`. Nothing in our code appears to rely on these accessors. They widen the wrapper's public surface for no benefit.

I want them gone from the resource wrapper, and also from the matching PSIWinProj and PSIProject wrappers. The three should stay consistent, the code should stay lean, and the project should still build cleanly.

Each completion event-argument class in this namespace does two things. Its constructor stores the returned object array in the `results` field. Its `Result` getter calls `RaiseExceptionIfNecessary()` and casts `results[0]` to the operation's return type. The types vary by class: some return `ResourceDataSet`, one a plain `System.Data.DataSet`, and others `ResourceAssignmentDataSet`, `ResourceAuthorizationDataSet`, a single `System.Guid` or a `System.Guid[]`. The getter is the only typed path to the value of an asynchronous call.

The need is about surface, not behaviour. As far as I can tell, our code reaches these services through other paths and never reads `Result` from an event handler. The getters are probably dead weight, and each one ties the class to a specific dataset type. I want to remove only the `Result` getters and leave everything else in each class alone. The constructor and the `results` field stay exactly as they are. The class declarations, and whatever events or delegates refer to them, stay untouched. Deleting the whole classes would pull in those event and delegate definitions and the async method plumbing, which is a much larger and riskier edit.

The main risk is a caller I have missed. Any handler that reads `e.Result` stops compiling, so I still need to search the solution for uses of these event-argument types before calling this done. There is also a behavioural edge. `RaiseExceptionIfNecessary()` was the thing that rethrew a stored error or cancellation when someone read the value. Without the getter, a consumer would have to inspect the error or cancellation state itself. That only matters if such a consumer exists, which is another reason the search needs to be thorough.

For consistency, the same trimming goes into the PSIWinProj and PSIProject wrappers, which follow the identical pattern. PSIWinProj's getters return `int`, `string`, `System.Data.DataSet` and `System.Guid`. PSIProject's return `ProjectDataSet`, `ProjectTeamDataSet`, `ProjectContextDataSet`, `ProjectRelationsDataSet`, `string`, `char` and `System.Guid`. Doing all three together avoids one wrapper looking different from the others. I also need to check whether a wrapper is ever regenerated from the service description, because a regeneration would bring the getters back. That may need a note near the code.

Verification is mainly compile-level. The solution must build with no reference to `Result` on any of these event-argument types. Existing tests that exercise the synchronous resource, project and WinProj calls should pass unchanged, since those paths do not touch the completion classes. If there is any test around asynchronous completion, it should confirm that the event still fires and that error state is still observable without the removed getter.